The scene-building helpers duplicate the "create a component and give its GameObject an Animator" step. The menu buttons go through a Button-only helper, while Banner repeats the same two lines by hand for an Image. I want one reusable way to build an animated object of any component type, so the pattern lives in a single place.

Right now AnimatedButton calls Add<Button>, adds an Animator to the button's GameObject and returns the button. Banner does the same for an Image inline before deactivating it. Both build an animated object, but the helper is locked to Button, which is why Banner couldn't use it and copied the logic. I'll generalize the helper into a generic Animated<T> with the same constraint as Add<T> (T : Component, new()) and give parent a default of null, because Banner passes no parent. Widening AnimatedButton's return type isn't enough, since callers need the concrete type back to assign to fields like menu._mArcde. A generic return handles that without casts.

The four menu assignments switch to Animated<Button>, and Banner calls Animated<Image> and keeps its SetActive(false) afterward. Behavior should not change. A test should check that each menu button and each banner has an Animator on its GameObject and is parented as before, and that banners still start inactive. Any other caller of AnimatedButton elsewhere in the file probably needs the same update.